The scripted player can't yet drive the shop's customer flow end to end, so those tests can't be written. Several things are missing. A click on a world object such as a walking customer doesn't go through the game's own tap handling. There is no way to pick the Nth of several same-named list entries. There is no way to drag a module onto a floor cell, and no way to set a slider. On top of that, an exception thrown by game code during a command takes down the run. I want `click NAME N`, `drag NAME TARGET`, and `type` on a slider to work. Game exceptions should be logged and the game should carry on, as Unity's event system does.

Right now `Execute` switches on the command name and handles only `screen`, `click` and `type`. `Find` returns the last active object whose transform path ends with the given name, meaning the topmost one drawn. `Click` sends a mouse click, calls the `IPointerClickHandler`s, and for each `InputBehaviour` invokes the `OnMouseUp` delegate, but only if one is set. `Type` looks only for an `InputField`. Nothing catches exceptions, so anything thrown by a handler the click set off escapes the command.

The customer tests expose each of these gaps in turn. They click customers by name in the shop's world. Those are `InputBehaviour` objects, and on the real device `InputManager` runs the behaviour's own threshold handling before the delegate. Calling the delegate alone skips that logic, and it does nothing when the delegate is null. So I'll call `OnMouseUpWithThreshold` on every `InputBehaviour` and count the object as pressed either way, instead of reproducing its internals here.

Lists repeat the same item name, and "the last one" isn't always the item the test wants. I'll give `Find` an optional `nth`, numbered from 1 in drawing order. The command carries it in `c.text`, so `click NAME N` needs no new parsing. If `nth` doesn't parse as an integer, `Find` falls back to the topmost match, so existing callers behave as before. An N beyond the count gives null and the usual "no active object" message. Skip with a non-positive count skips nothing, so 0 returns the first match.

A drag has to look like what `InputManager` reports to a world object. I'll place `Input.mousePosition` through the iso camera's `WorldToScreenPoint`, one pixel up from the pivot, because a pivot sits on a floor cell's corner and a click exactly there may land on the neighbouring cell. Then I call `OnMouseDownWithThreshold`. Only after the press do I look up the target, because the floor cells ("floor (X,Y)") appear only once a module is being moved. Next I move the pointer onto the target, step one frame at 1/30 s so the move is seen, click, and call `OnMouseUpAfterDrag`. With no iso camera or no source object, the command reports that there is nothing of that name in the world. The program's header comment should list `click NAME [N]`, `drag NAME TARGET` and the slider use of `type`.

For sliders, I'll have `Type` check for a `Slider` first and, if the text parses as a float using the invariant culture, assign the value. It then reports the value read back, since the slider may clamp it. Text that doesn't parse falls through to the input-field path. An object that has neither still gets the input-field message.

Exceptions get caught inside `Execute`, and also around the call in the program's command loop. The error goes to `Debug.LogException` and the command prints "the game threw" plus the type name, so a test sees it and the loop still ends the command with its separator. The test should cover several things:
- clicking an `InputBehaviour` object with no `OnMouseUp` delegate answers "clicked".
- `click NAME 2` picks the second drawn match.
- dragging a module onto a floor cell moves it.
- `type` on a slider answers "slid" with the clamped value.
- a handler that throws leaves the player answering the next command.